Whether a component may be consumed, and which scrap warehouse it goes to, can be set on any folder above it. Nothing currently guarantees that ProductConsumeRestr takes these from the nearest folder up from the component's own folder rather than from a higher one. That behaviour needs to be pinned.

CommonDAL.ProductConsumeRestr takes an entity type, an entity ID and a kind of restriction. "W" gives the scrap warehouse and "C" gives whether the component is controllable. Both are settings on ComponentFolder, and folders nest through ParentID. The rule I want to hold is that the search starts at the component's own folder and climbs upward, and the first folder that sets a value decides. I am not changing the lookup itself, so a test in CommonDALTests is the right place to state the rule.

I build a three-level chain. Folder 501 is the root, with SentToScrapWrhID 9 and Controllable 1. Folder 502 sits under it with SentToScrapWrhID 4 and Controllable 0. Folder 503 sits under 502, sets no scrap warehouse and is not controllable, and CR1 is placed in it. The two ancestors disagree, so "W" must return 4, from the nearest folder up, and not 9. For "C", the only controllable folder is the root, and I expect -1, which is probably VB's True coming back. I clear Component and those three folder IDs first so earlier rows cannot interfere.